The uploader data-check config parser in SS00070 uses local names that say nothing about what they hold. Several unrelated variables are all called `caclonefiles` or `caclonecondisions`, and the split of an address/value entry is stored in `aa`. A reader has to trace every expression to learn what each local holds, and the misleading names invite mistakes when this parsing logic is touched. Rename these locals so each name says what it holds, for example the uploader config subset, the check group built for a target, or the address-and-values split. Behaviour must stay exactly the same.

Today `Create` filters the incoming dictionary to the keys that contain `Key_UploaderDataCheck` and stores the result in `caclonecondisions`. The name has nothing to do with uploader configs. Further down, the value returned by `CheckFileList` is a check group that gets added to `info.Condisions`, yet it is stored in `caclonefiles`. The two helpers `getTargetGroupConfigs` and `getTargetFileConfigs` also put their filtered dictionaries into a local called `caclonefiles` and then return it straight away. In the four-segment branch, `item.Value.Split(',')` lands in `aa`, whose two parts are the address and the space-separated values.

The cause is plain naming drift. The same name has been reused for different kinds of data, and one local has no meaningful name at all. The work is mechanical renaming. In `Create` the subset becomes `uploaderConfigs`. The `CheckFileList` result becomes `checkGroup`, which matches its use as an element of `Condisions`. The comma split becomes `addrAndValues`, which also makes the check that its length is 2 read naturally against the `addr` and `values` locals that come from it.

For the two helpers, I could give the local a better name, but it exists only to be returned on the next line. I'd rather return the LINQ expression directly, since the method name already says what the result is. I'm keeping the filter chains unchanged. In `getTargetGroupConfigs` the chain is the `Contains(key)` filter followed by the exclusion of `Key_AMPMAINIDLIST`. In `getTargetFileConfigs` it is the `Contains(key)` filter followed by the exclusion of `Key_FileId`. I'm also leaving alone odd public or shared names such as `Condisions` and `CheckGroupList`. Renaming those would reach beyond this file and turn a local cleanup into an API change.

Edge cases only matter here as things that must not move. The substring `Contains` matching stays as it is. The exact four-segment key check stays. The single-space split with `values.Length == 4` still drops entries that contain extra spaces. Each of these keeps its current semantics because only the identifiers change. Nothing outside this file refers to these locals, so no callers need updating. Similar local-name cleanups are being made in other modules at the same time, and they are independent of this one.

Tests should pin behaviour rather than names. Feed `Create` a config dictionary with uploader keys, group keys, an ID-list key and file-id keys. Then assert that the resulting `Condisions` and their check groups have the same contents they had before the rename. Include an entry with an extra space and one with a five-segment key, and confirm that both are still ignored.